Three problems need fixing in the match core. First, when a bonus-on-bonus combo forms and the player's moved piece is neither bonus, the combo resolves wrongly: the same bonus ends up as both the destination piece and the other piece. Second, the post-win routine that turns leftover moves into bonuses can stall if gems run out early, because its completion callback never fires. Third, cleaning up the board scene can throw when the board, session or recorder was never created or is already gone. All three can break level flow.

In the bonus-combo branch that uses a destination object, pieceContainsDestination becomes bonusObject1 whenever matchMainObj is neither bonus, and is matchMainObj otherwise. pieceNotContainsDestination, though, is chosen by comparing matchMainObj against bonusObject1. In the neither-bonus case that comparison is false, so it also picks bonusObject1, and both roles point at the same piece. I want the second piece to be derived from the first: the other one of the pair, whichever piece pieceContainsDestination ended up being. In the two cases where matchMainObj is one of the bonuses, this gives the same result as today. Only the broken case changes.

In the post-win conversion loop, the comment says that when regularPieces empties, onComplete is never called. That is the bug. A yield break leaves the whole coroutine. A plain break only leaves the loop, so whatever follows it still runs, and that is probably where onComplete is invoked. That code still needs a look to confirm it tolerates fewer conversions than totalCount. I am also updating the comment so it no longer describes the old behaviour.

CleanUpBoardScene and DestroyBoardObjects dereference CurrentBoard, CurrentSession and GameRecorder with no checks. If cleanup runs before setup finishes, or runs twice, it throws partway through and the remaining teardown is skipped. I am guarding each use instead of returning early, so every other step still runs. _BoardFrameController stays unguarded, and I assume it is always present. Tests should cover three things. A combo where the moved piece is a regular piece should give two distinct pieces. A post-win routine with fewer gems than moves should still complete. Cleanup with null session or recorder should finish without throwing.